The egg hunt test fixture builds each hidden egg spot by hand: view, animator, collider container and hidden shadow. This duplicates the shared scene-building setup and can drift from it. The map spots should come from the common builder so every test uses identical egg objects.

For each entry in MapSpots, the map setup creates an inactive child of the "Map" root named after the spot. It adds a HiddenEggView and fills its private fields through Set: _eggSpot, an Animator, an "EggContainer" child with a BoxCollider2D, and a "Shadow" child that starts inactive. Before that, it places the spot at x = i * 2 - 3, y = -2. The same wiring probably exists in a MapScene.HiddenEgg(map, spot) helper. Keeping two copies means a new serialized field on HiddenEggView, or a renamed child, could be fixed in one place and missed in the other.

I'll call the helper for each spot and keep only the position assignment in the loop, since the layout belongs to this fixture. Before relying on it, I need to confirm the helper does everything the loop does now: parents under map, leaves objects inactive so Activate(camera, canvas, map) still triggers Awake/OnEnable in order, keeps the shadow disabled, and adds the container collider. The existing tests that click or reveal eggs should pass unchanged, which pins down that the built objects behave the same.